The retry handler for our API client hard-codes its numbers. The maximum attempt count appears as a literal 5 in the retry and throttling log messages and in the throttling exception text. The base delay (5 seconds) and backoff factor (1.2) are written once in the handler and again in the client registration code that works out the HttpClient timeout. Changing retry behaviour means finding every copy, and a missed copy leaves logs, errors or timeouts that no longer match real behaviour. These values should be defined once and used everywhere.

Right now `RetryHttpMessageHandler` has three places that log a retry: after an exception, after throttling, and after a known error. Each one passes a literal 5 as the `{maxAttempts}` argument. The `ThrottlingException` message also embeds `{5}` as the attempt count. `CalculateRetryAfterSeconds` sets a local `retryDelay` of 5 and a `backoffRate` of 1.2, and returns the integer part of 1.2^(attempt−1)·5. Separately, the timeout setup in `DependencyExtensions` redefines the same two numbers as `secondRetryDelay` and `smartRetryFactor`. It uses them to compute the geometric sum of the delays, plus `retriesCount` times the handler timeout. Nothing ties these copies together, so the timeout budget and the real delays can drift apart without anyone noticing.

I'm putting the three values on a single `RetryHttpMessageSettings`: `RetryCount`, `RetryDelaySeconds` and `RetryCommonRatio`. Both the handler and the registration code will read from it. I could just lift the locals into private constants in the handler, but the registration code needs the delay and ratio as well. A shared settings type is one way to have one copy. While touching registration, I'm also replacing the "NorneLinApiClient" string literal with `Consts.HttpClientName`, so the client name has a single definition too.

There are a few edge cases. The throttling branch throws when `currentAttempt == maxAttemptCount`, but the logs and exception message will now report `RetryCount`. I still need to check that `maxAttemptCount` actually comes from `RetryCount`; otherwise the reported maximum can disagree with the real one. The timeout formula divides by (1 − ratio), so a ratio of exactly 1 would divide by zero. The settings should keep the ratio away from 1. The old code cast to double explicitly before multiplying, but `Math.Pow` already returns a double, so `RetryDelaySeconds` need not be floating-point to avoid integer arithmetic. `retriesCount` in the timeout setup stays a local 6, which I should compare against `RetryCount` rather than assume they match. Other code that builds this client by its name probably needs to switch to the constant too.

Tests should pin down three things. First, `CalculateRetryAfterSeconds` returns `RetryDelaySeconds` for attempt 1 and grows by `RetryCommonRatio` per attempt, truncated to an int. Second, the throttling exception text contains the configured count. Third, the configured HttpClient timeout equals the geometric-sum formula applied to the shared settings.